Building an IfcMaterialProfileSet from a list of profiles doesn't link those profiles back to the set. It also accepts profiles that already belong to another set. The single-profile constructor does both checks. The list form should match it, so a profile can never end up in two sets.

The single-profile constructor of IfcMaterialProfileSet throws with ResourceStrings.LookupString(10083) if the profile already has a ProfileSet. Otherwise it sets profile.ProfileSet to this set. The list constructor only adds each profile's mid to mMaterialProfiles and gathers the profile geometry for the composite. It never sets ProfileSet and never checks it, so the same profile can be put in several sets and its back-reference stays null. I'll check every profile up front with profiles.Exists before touching any of them. That way a bad entry throws before any earlier profiles get reassigned, rather than leaving things half-linked. After that I set ProfileSet inside the existing loop. The composite-profile logic and the empty-list behaviour stay as they are, and I'll update the doc comment to say so.

The test needs an IFC4 model to build one profile, then a set from a one-item list. It should assert that the profile's ProfileSet is that same set. Then it should assert that a second set built from the same profile throws.